Deleting a soil position, or a manhole soil position, removes the wrong entry whenever the grid is sorted or filtered. The row the user selected should be the one deleted, no matter how the view is ordered. Otherwise users silently lose data they meant to keep.

Both delete handlers take currentRowIndex, which comes from the grid bound to dtSoilPositions or dtSoilPositionsManhole. They then call Rows.RemoveAt with it. That index is a position in the table's DefaultView, which reflects any sort or filter. Rows.RemoveAt treats it as a position in the underlying Rows collection. Once the user sorts a column, the two orders differ, and the handler deletes some other row. I can fix this by resolving the view position to its DataRow through DefaultView[currentRowIndex].Row and removing that row. This assumes the grid is bound to the DefaultView, which probably holds but is worth confirming.

The surrounding try/catch stays. An out-of-range index will now throw from the DefaultView indexer instead of RemoveAt, and it is still swallowed, so the existing comment only needs rewording. A test should sort the table by a column, delete at a view index, and check that exactly that row is gone. It should repeat this for both tables and confirm that an out-of-range index removes nothing.